The `Charts` partial in namespace `CyleNia.TIProGUI` carries a long tail of `using` directives for namespaces it doesn't use, including several `CyleNia.TIProGUI.Charting.*` sub-namespaces, helpers, colors, look-and-feel, trading automation, symbols, tools and `Logging.net`. This noise makes the file's real dependencies hard to see. The namespace consolidation of the other `Charts` partials is the moment to fix it. The import list should name only what the file needs, and the file should still compile.

This file already declares `CyleNia.TIProGUI`, but it still imports a broad set of namespaces. These include `CyleNia.ZenbeLio.IndicatorParameters`, `CyleNia.TIProGUI.Helpers`, `Colors`, `LookAndFeel`, many `Charting.*` sub-namespaces (ChartPanels, Analytics, Customizations, Imaging, Indicators, Properties, SQLizer, Theming, VersionControl), `CyleNia.TIController_TradingAutomation`, `Main.Symbols`, `Tools` and `Logging.net`. As far as I can tell, nothing in the file uses them. The other `Charts` partials are being moved from `CyleNia.BridaNo` into `CyleNia.TIProGUI` with trimmed import lists. Some of these namespaces may not survive that reorganisation, so a stale `using` here would probably break the build rather than just sit there as clutter.

I'd rather prune the imports than rewrite type references as fully qualified names. The other partials fully qualify only where names are ambiguous, such as the `ChartMenuToolBar` types. I keep the directives the file still relies on: `ZenbeLio`, `MiscSupport`, `Charting`, the `ChartThreading` alias, `System.Linq.Expressions`, `TimeZoneConverter`, `System.Timers`, `using static CyleNia.TIProGUI.Charts`, CefSharp, the `ChartMenuToolBar` and `JavaScriptBridge` namespaces, and HtmlAgilityPack.

One risk is an extension method or attribute that is only reachable through a removed namespace. Another is a type whose lookup becomes ambiguous or unresolved once an import goes. The check that counts is a clean build of the whole project. Beyond that, the existing chart behaviour should be unchanged, since no logic moves.